When a lamp's 3200K or on/off command is refused, the device can stay busy with no way to clear it. This happens when no brightness has been stored yet, or when the lamp is switched off while already off. No position reply comes to clear the state, so callers that wait on IsBusy or the settled event hang. A refused command should return false and leave the device not busy, and the tests should check this.

Right now Set3200KCmd and SetOnOffCmd reset m_SettledEvent and mark the component Busy through UpdateComponentIsBusy before they work out the target value. Several branches then return false early. One is probably the case with no brightness stored to switch on to or restore at 3200K off. Another is probably switching off a lamp that is already off. The plan is that the next position reply clears the pending state, but a refused command sends nothing, so no reply comes. The busy flag and the reset event are left behind. The same thing happens if SetPositionCmd itself fails.

I will move the Reset and Busy update after the value is known, just before SetPositionCmd. If SetPositionCmd returns false, I set the event again and mark the component NotBusy before returning false. Marking busy only after a successful send looks simpler, but it leaves a gap: a fast reply could arrive before the state is pending and get lost. So I set the state first and undo it on failure. In the tests, OnOff should first check, before anything is stored, that Set3200K Off and SetOnOff On both return false and that device.IsBusy is false. Later in the sequence the second switch-off while off currently has its result ignored. It should now be asserted false with the device not busy, and the following switch-on should still settle at the stored brightness.